The test runner's "call" command reaches private and protected methods on live components. Tests can then drive the game through shortcuts a player could never trigger, such as forcing the runner into the water or granting coins directly. Calls should be limited to what a button can actually invoke, so that scripted scenarios stay faithful to real play.

Right now Call splits "Type.Method" or "Type[n].Method" and finds the live component. It then scans GetMethods with Instance, Public and NonPublic for a matching name and invokes the first overload whose parameters fit the arguments. Because NonPublic is included, internal helpers are just as callable as button handlers. That is how tests have been triggering death through TomRunnerController.EnterTheWater. The fix is to drop NonPublic so only public instance methods match. I'll widen the error to "no public method ..." so a failing test shows at once that a private method was the likely cause. Keeping NonPublic behind an opt-in switch would keep the loophole open, so I'm not adding one.

The tests that called the private path need real inputs instead. Death now comes from letting the runner hit the first hurdle and waiting for the Continue panel. The coin grant through GameUIManager.ObtainCoin goes away, and expectations read the actual RunData.Coin. A test should check that a public handler like Continue.OnClick_SaveMe still resolves. It should also check that naming a non-public method throws the new message.